The outbound strategy screen (CreateEditTobStrategiesForm) is tested twice, each test opening the same form with the same login, message-box timer, header save and grid setup. One test saves new lines with Agregar; the other picks a strategy and clicks Guardar at once, and also checks the default box's caption. Every test that shows a form waits on real pumping, so the duplicate setup slows the suite and splits one scenario across two places. I want a single test that covers both ways of saving a new line, the caption, and the listed names, and that loses none of the current checks.

Today OutboundStrategyKeepsTheStrategiesPickedInItsNewLines shows the form and names it. It clicks BtnSave. Then it loops over two picks, the seed's FIFO (1) and a newly made LIFO strategy. For each pick it clicks CCLBotonAgregar, sets the current cell to SST_LINE_ID, begins the edit, sets the combo's SelectedValue, and clicks Agregar again so the line is saved and the grid moves on to edit the next cell. After Guardar it checks the ids, the formatted names, a saved line's opened combo, and the message count. OutboundStrategyKeepsANewLinePickedJustBeforeGuardar repeats the same login, timer, pump and header save. It adds one line with pick 1, moves the form's ActiveControl to Save and clicks it, and asserts that the one id is listed. It is also the only test that checks LblDefault reads "Predeterminado".

The two differ only in how the last line is committed. So the second test can be the second pass of the first test's loop. On the first pick I keep the Agregar click that saves the line. On the second pick I skip it and let Guardar do the work. I set f.ActiveControl = Save before PerformClick, the way a real click takes the focus from the grid so that its row validation saves the line. This covers both paths in one form session. The sorted id assertion {1, Lifo.STR_ID} and the names assertion then prove that the line committed only by Guardar also survives the reload. I move the caption assertion to just after the form shows, and I keep the Save button in a local since it is now used twice.

I also set f.ActiveControl = Lines before picking in every pass, not only the second. The focus change to Save only means something if the grid held the focus first. Setting it each time also keeps the first pass in a known state after the Agregar click that comes before it. I leave the branch on Pick = 1L because the loop's values are fixed. That is plainer than a counter.

There are edge cases to check. After the first pass, Agregar has left the grid editing the next cell of the saved line. The second pass's Agregar click still has to add a fresh row whose CurrentRow is the new one, as the loop already assumes. The expected message count stays four. Dropping the second Agregar click should not change it, but I confirm that against what the count records rather than assume it. The later check, which opens the FIFO line's combo rather than the last pick's, still applies because both lines exist.

Another file has the same kind of duplicate. The inbound tests have ValueBoxesKeepRoomForTheirValue for 002, 004, 006 and 008. It covers the same idea as the outbound ValueBoxesKeepRoomForTheirLine, but it checks width as well as height with the value "1701". I fold those screens into the outbound test and raise that test to the stricter height-and-width check with "1701". Then one test covers every grey value box and the inbound copy goes away.

The merged test should pin down several things. A line saved with Agregar and a line committed only through Guardar's focus change are both listed with their picks after the reload. The column shows "FIFO" and the new strategy's name. A saved line's combo opens on its own value. No error box appears. Agregar still adds a line. The default box keeps its caption.